Opening a workbook (reading its template and tables, loading the case or work item into the local tables under the book's kk, building the template XML the session keeps, and filling the cells) lives entirely inside the Appfunc form page. The Excel client's pages (ImportExcel, newCaseByXl) need to open books the same way. They also need to read an open book's cells and its data XML. They should not each carry a copy of this logic. The form must keep opening, showing and saving books exactly as it does now, with the same error reporting.

Today the page's Page_Load does everything inline on first load. It creates an ESTmpClass_2 and fetches the template with GetOne, loads m_tables with GetAll, and connects an ESM to run OpenCase. It sets book.IsNew from an empty RcId, optionally passes transfer data into the local tables, and then builds a BookData. That BookData holds the template XML from the private TpXml and the cells from the private FillCells, and it goes into the session as a BaseBook. TpXml, FillCells, LocalRows, SheetNos and the BlankRows constant are all private to the page. Any other page that wants a book in the same shape has to duplicate them.

I want one class that owns a connection's template object and the template's tables. It should offer Open, which reads the template and opens the case, and Build, which produces the BaseBook. Open and Build stay separate rather than fused into one call because the form has to run PassTransData between them. The transfer data lands in the local tables after OpenCase, and FillCells must read it afterwards, so the current ordering is preserved. For the Excel pages I add a combined NewBook, plus MakeTpRoot and loadFromSession. Their extra parameters are there only so the callers' existing calls fit; they are ignored.

Error reporting has to come out identical. The page passes tmp.errNumber + m_tables.errNumber - vbObjectError, or esm.errNumber - vbObjectError, to errDebug. The shared Failed helper therefore subtracts vbObjectError once and keeps the concatenated descriptions, and the page just hands errNumber and errDesc to errDebug. Open also sets IsNew as before, and it now records RtName from the template, which the Excel pages probably want.

TpXml calls Server.MapPath("../chart/") for EsMsChart.AddCharts. Outside a page there is no Server, and a relative path would resolve differently from each calling page's folder. I have to resolve the chart folder in a way that does not depend on the caller; this still needs a look. BlankRows becomes a public constant on the new class, so FillCells and the page's PreRender table rendering keep offering the same number of blank rows. SheetNos and LocalRows become public, because PreRender still iterates sheets in order and reads each table's local rows. The page now creates the book object on every load, after the connection check, and takes m_tables from its Tables. Whether those tables are filled on a postback, where Open is not called, still needs checking against the rest of the page.

BaseBook needs pieces too. The loop in xl_2_localDb that builds the data XML (<d><t i><r n nu><f i bt v/>) moves into a private RcXml. A partial class can then expose makeRcXml, returning that XML as text with its arguments ignored because this model always writes the whole book. The same partial class exposes ArrV over moArrV and adds a moTpRootOld field for ImportExcel. xl_2_localDb itself just calls RcXml, so saving behaves as before.

A test should pin down that the form's session book is unchanged for a new book and for an existing case. That covers the same TpXml attributes, the same ArrV layout with headers at row and column 0, labels placed left of one-row fields and above repeating columns, and blank rows only when the book is not read-only. It should check that a failing GetOne or OpenCase reports the same number and text as today, and that transfer data shows up in the built cells. It should also confirm that makeRcXml matches what xl_2_localDb writes.